The data-access classes call the manager classes (PrintInfoManager, CookStyleManager, CbInfoManager, DeskRoomStatusManager, PosPayManager and others) in mixed ways. Some calls use the bare class name and rely on whatever is imported. Others spell out the full MILELOR.Food.DAL.Manager path, sometimes both within one class. This makes it hard to see which type a call binds to, and it is fragile if another type with the same name becomes visible. I want every call site to name its manager the same short, explicit way. Runtime behaviour must stay exactly as it is.

In this ZalmeRia class, Delete builds a delete statement and a backup statement and queues them in one list so they run in one transaction. Before anything runs, it calls ExistsBak to choose between AddBak and UpdateBak. Exists, GetMaxNo, Update and GetPageLst just delegate to PrintInfoManager. Every one of these uses the bare name PrintInfoManager. That only works if an import brings the Manager namespace into scope and nothing else in scope has the same name. The CookPrint classes are no better: some methods use the bare name and others write MILELOR.Food.DAL.Manager.PrintInfoManager.

I'll write Manager.PrintInfoManager everywhere, and do the same for the other managers in the sibling files. These classes live in namespaces under MILELOR.Food.DAL, so the C# compiler should find Manager through the enclosing namespace without an import. That gives one short form that does not depend on using directives. It also avoids the noise of the full path, which the CookPrint code already shows. A using alias would be another option, but it would need repeating in every file. I still need to check that no namespace or type called Manager exists under ZalmeRia, ZalmeRia.PosSale or CookPrint, because one would shadow the parent and break resolution. PosDeposit and PosDepositTmp are qualified the same way, so they probably sit in that namespace too; I'll confirm.

This is a naming change only. Call targets, arguments and the ordering inside Delete stay the same, and the backup check still runs outside the transaction. The main test is that the solution builds. After that, existing tests for deleting a print job, where the backup row is inserted or updated, and for Exists and GetMaxNo should still pass.